The settings window does not remember or apply what the user sets. The config file beside the program is not found, so saved values are never loaded. The key-code boxes always show their built-in defaults (38, 40, 37, 39, 13, 112, 113, 27) instead of the saved mapping. Changing a key code, ticking the c5–c8 boxes, choosing another COM port or picking an entry in the list has no effect on what is used or written back. The saved configuration should load correctly, be shown in the window, and every edit there should take effect and persist.

The config path is currently built from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string with a "file:" scheme, not a plain filesystem path. Passing it to Path.GetDirectoryName and then appending "\\config" gives a string that File.Exists will most likely reject, so the config-parsing branch probably never runs. The fields keep their defaults, and any later save likely goes to the same bad location. Assembly.Location returns the real file path of the loaded assembly, so I will use that. I will also build the file name with Path.Combine instead of hard-coding a backslash. It is cleaner, and it avoids a doubled or missing separator when the directory string ends differently.

Fixing loading alone is not enough. The constructor already pushes _port into comboBox1.SelectedIndex and sets checkBox2 and checkBox6 from _dithered and _debug, but it never copies the key mapping into the text boxes. k1 through k8 only get their designer-time Text values, so the user sees defaults even when the file holds other codes. Right after the existing checkbox assignments I will set k1..k8 from _up, _down, _left, _right, _a, _b, _c and _d. The pairing follows the designer defaults: 38/40/37/39 are the arrow codes for up/down/left/right, 13 is Enter, and 112, 113 and 27 follow for the action buttons. This assumes these fields hold strings, as _port does. I still need to confirm their types before assigning them to Text.

The other half is that user edits go nowhere, because InitializeComponent never subscribes the relevant events. comboBox1_SelectedIndexChanged exists but is not wired, and its body is empty. I will give it a body that stores SelectedIndex+1 as a string into _port, mirroring the constructor's int.Parse(_port)-1, and I will hook it up. For k1..k8, c5..c8 and listBox1, the handler names I will wire (k1_Validated through k8_Validated, c5_CheckStateChanged through c8_CheckStateChanged, listBox1_SelectedIndexChanged) probably already exist elsewhere in the form. No other file changes, so they would have to. I still need to check that each one updates the right field and that none is an empty stub like comboBox1's. If any is missing or empty, the wiring compiles badly or does nothing.

I chose Validated over TextChanged for the key boxes on purpose. TextChanged would fire on every keystroke and the handlers would see half-typed codes. Validated fires only once focus leaves a box whose contents have passed validation.

There is an ordering question in the constructor. Setting comboBox1.SelectedIndex there will now fire SelectedIndexChanged if the subscription is made first in InitializeComponent. That should be harmless, since it writes back the same _port value. The same reasoning applies to the key boxes: Validated does not fire on programmatic Text changes, so loading the boxes will not echo back into the fields. The CheckStateChanged handlers, however, could fire if the c5–c8 boxes are later set from loaded state, so those handlers must tolerate being called during construction. A malformed _port such as "-1" or a non-number would still throw in int.Parse or in the SelectedIndex assignment. That behaviour is unchanged by this work, but I note it.

For testing, I would place a config file next to the executable with non-default key codes and a non-default port. Opening the window should show those values in k1..k8 and in the combo box. Then I would change a key code and tab out, toggle c5, pick another port and another list entry, close the window, and check that the config file on disk reflects every change. A second run should show the edited values, proving the path resolves to the same file for both read and write.